The duplicate check that runs before a schedule D, E or F difference is saved compares the raw description text. Saved descriptions are probably stored in a formatted form, so a duplicate can slip through, and a description with special characters may break the lookup. The check should match the stored form. Separately, the help context menu leaks a temporary help form it never disposes.

In VerifyAndSaveCustomerInfo, for strType "D" or "F", and for "E" with the extra ma_schE_part filter, I build strSqlQuery by putting txtMaDiffDesc.JALVOTIXText straight into the ma_diff_desc comparison. Then I treat zero rows from XMLConnect.XMLQuery as "not a duplicate" and go on to save. The project already has BraneNo.Formatdescription, and the save path probably runs the description through it before storing it. If so, the raw text and the stored value can differ, so the lookup misses existing rows. A quote in the text would also end the string literal early. I think the simplest fix is to pass the text through the same helper in both query branches, so the comparison uses the same form that gets stored. Writing a separate escaping step here would risk drifting from whatever the helper does, and I still need to check that the save path really uses it. The rest of each query, including the strType and maSchEPart parts, stays as it is.

In JALVOTIXHelp_ContextMenu, a frmHelpShow is built with getAllFAQInfo() and "1001001" and then thrown away without being shown or disposed. Its constructor is probably called for a side effect, so I keep the call and dispose the instance right away, the way frm_help is already disposed after ShowDialog.

A test should enter a description containing an apostrophe that already exists for D and for E with the same part, and confirm it is detected as a duplicate.